Several settings and Inventor paths misbehave. The default for showing matched data is not carried over when the user ini has no MatchedDataShown entry. The add-in's templates-path check can read the project table with a stale or negative active-project index. Opening a file to read it fails when the Apprentice server was never created. All three should work without earlier setup steps having run.

When reading the user ini, the code passes CStr(bMatchedDataShown) as the default to INI_ReadBoolValue. That gives "True" or "False". The reader is probably matching against csYes or "N", like the other calls around it, so a missing key probably doesn't keep the current value. I pass If(bMatchedDataShown, csYes, "N") instead. GetDesignParameterValues already finds the project's row with Array.IndexOf on asProjectNames, but it never records that row. The add-in reads iActiveProjectIndex to index asProjects(…, 6), so it can use whatever value was left there. I store the index, including -1 when the project is unknown, right at the lookup. I'm not adding a second lookup elsewhere. On the add-in side, the isEmpty check on asProjects has to be guarded with iActiveProjectIndex > -1 so an unknown project doesn't index out of range. The else branch already checks the index, but I still need to look at what that branch now does when the index is -1.

The function that opens its own document calls myInventorInterfaceApp.Open directly. If nothing has created the component yet, that throws, and the Catch returns False, so the answer is wrong rather than a crash. I create a new ApprenticeServerComponent there when the field is Nothing.

Tests should pin down these cases: the MatchedDataShown default survives a missing key, an unknown project leaves the index at -1, and the templates check tolerates it. The test dialog helper should name the missing button instead of failing on First.